The shared data-access helper that the web request handlers use for ad-hoc SQL (Scalar, Table and Exec) now goes under the Velrato name, VelratoStoreRepository. Several `SilaWebRequests` partial files, including the subledger account link lookup and the branch invoice delete path, still call it under the old Sila name, so they no longer match the helper's current name. Every call site should use the new name and keep exactly the same queries, lock hints and results. Nothing a user or desktop client sees should change.

The handlers in this part of `SilaWebRequests` go through the store repository for every direct SQL call. The subledger account routine reads the latest `LinkID` from `TblPartyLink` for the account and party, then reads the tree number and party name. The branch invoice delete path reads the invoice header from `TblFatora` with UPDLOCK and HOLDLOCK. It then touches `TblFatoraHaraka` and the optional tables `TblFatoraExpense`, `TblFatoraNisba` and `TblSerialNumber` only to take locks. `BranchDocTargetKey` resolves a desktop origin reference through `sila_web.Request` and then `TblFatora`. All of these call `SilaStoreRepository.Scalar`, `.Table` or `.Exec`.

The helper is moving to the Velrato name, so those references have to follow. Sibling partial files of the same class need the same update: the posting checks, the invoice mutation path, the receipt draft handling, and the financial transaction and receipt-key lookups. I am doing them together so the class has a single consistent spelling.

One option is a thin forwarding class under the old name, so old call sites keep building. I am not doing that. It leaves two names for one helper, and later code could pick either. The call sites are mechanical and few, so I will change each one to `VelratoStoreRepository` and leave a single name. I am keeping the rest of the Sila-prefixed identifiers as they are: the class itself, `SilaWebRejection`, `SilaInventoryAtomicOperations` and the `sila_web` schema. Renaming those is a separate and wider decision.

The main risk is changing behaviour while editing these lines, so each call keeps its SQL text, parameter names and argument order exactly.

- **Lock hints:** UPDLOCK and HOLDLOCK matter here. The discarded COUNT queries exist only so no other writer can change the invoice lines between the fingerprint check and the edit.
- **Optional tables:** the `OBJECT_ID` guard and the `sp_executesql` wrapper must stay intact, so a database missing one of those tables still skips it. The table names still come only from the fixed array.
- **Null handling:** a missing link still reports as 0. `BranchDocTargetKey` still returns `CompanyKey` when it is positive and 0 when `OriginRef` is empty, and a null or missing `IDNumber` still becomes 0.
- **Delete outcome:** deleting a missing or already-deleted invoice still counts as done.

Besides these files, I need to search the whole project for any remaining `SilaStoreRepository` reference outside the files I know about. That includes helper modules and other request kinds. I also need to confirm the repository type under the new name exposes the same `Scalar`, `Table` and `Exec` signatures (connection, transaction, SQL, then name/value pairs). If any caller is left on the old name, the build will probably catch it, and that is the quickest check that the sweep is complete.

For tests, a clean compile is the first gate. Beyond that, a few behavioural checks through these handlers would show the calls still reach the database with the same effect:

- the subledger account reply for a party with no link returns link 0;
- deleting a non-existent branch invoice reports done;
- `BranchDocTargetKey` returns `CompanyKey` when set, 0 for an empty origin, and the lowest `IDNumber` when a matching done or awaiting-approval desktop request exists;
- a delete against a database lacking one of the optional tables still completes.